Tests can boot the player, but they cannot feed it typed commands the way a person at the console does. The command handling sits inside the console read loop. Tests need to run command lines one at a time and capture what is printed, including errors, so that player commands can be checked automatically.

Right now Main starts the scenes and then loops over Console.ReadLine until Engine.QuitRequested. For each line it trims it, splits it on spaces with empty entries dropped, skips the line if it is empty, and calls Command. Any exception is printed as "error: " plus the message. When the exception is a TargetInvocationException, the inner exception's message is used instead. All of that lives in the loop body, so the only way in is stdin. A test that loads the game into its own AssemblyLoadContext can reach public statics by reflection, but it cannot reach this loop.

I'll move the loop body into a public static Execute(string line) and have the loop call it. Behaviour stays the same. Blank lines still do nothing, errors are still printed rather than thrown, and output still goes to Console.Out, so a test can swap Console.Out and read the answers and log together. Keeping the error catch inside Execute matters. A bad command should show up as printed output the way a player sees it, not as an exception escaping through reflection. A test should pin down that a known command prints its answer, that an unknown one prints "error: …", and that whitespace-only input prints nothing.